The lot repository does nothing. Every lookup returns null or zero. Looking up a lot code by item and code, finding the item ID for a lot number, fetching a lot code record, and fetching the attribute for a lot code all fail, so callers never find lot data. The update, insert-history, refresh and save methods are empty, so nothing is written to the store database. The repository should read and write the real lot code, lot attribute and lot action history records through the given SQL connection, so lot-tracking features actually work.

Right now LotRepository takes a SqlConnection in its constructor and ignores it. GetItemLotCode, GetItemLotCodeFromLotNumber and GetItemLotAttributeFromLotCodeId return null. GetItemIDFromLotNumber returns default(int). UpdateItemLotCode, UpdateItemLotAttribte, InsertItemActionHistory, RefreshRepositoryData and Save have empty bodies. Callers get shapes that compile but no data and no persistence. The file also imports the RetailHero DataModel and Helper namespaces. The entity types probably now live in the VeldaNor.DataAccess namespace instead, since ItemLotCode is declared there as a LINQ to SQL mapped class on mms.ItemLotCode, so those imports can go.

The repositories next to this one, ActiveUserRepository and ExtendedPropertyRepository, are being given a private readonly RMHStoreDataContext built from the same connection. I'll follow that pattern here rather than write raw SqlCommand code. The entities are already mapped with LINQ to SQL attributes, and change tracking gives a natural Save via SubmitChanges. It also keeps the repositories consistent, and I need System.Data.Linq for RefreshMode.

The reads become simple queries on ItemLotCodes and ItemLotAttributes with FirstOrDefault. For GetItemIDFromLotNumber I project ItemID before FirstOrDefault, so an unknown lot number still yields 0, matching the current default(int) contract. Callers have to treat 0 as "not found", which is what they effectively see today. A lot number that exists under several items gives whichever row the database returns first. That is worth a look if lot codes aren't unique across items.

The updates are the subtle part. An entity loaded through this same context is already tracked, and changes to it will be picked up by SubmitChanges. An entity built elsewhere is not tracked, so I attach it as modified with Attach(entity, true). Calling Attach on an already-tracked object throws. So I check GetOriginalEntityState first and only attach when it returns null. Attach-as-modified without an original needs a version member or UpdateCheck.Never on every column. ItemLotCode's columns all declare UpdateCheck.Never, so that holds for it. ItemLotAttribute's mapping still needs checking for the same property. InsertItemActionHistory just queues an InsertOnSubmit. Nothing hits the database until Save calls SubmitChanges, which fits the existing split between mutation methods and Save.

RefreshRepositoryData should discard stale cached values. I'll refresh the ItemLotCodes and ItemLotAttributes tables with RefreshMode.OverwriteCurrentValues so the database wins over any unsaved in-memory edits. That loads the full tables, which is acceptable for this data but worth keeping in mind. The context also needs RMHStoreDataContext to expose ItemLotCodes, ItemLotAttributes and ItemLotActionHistories tables. I need to confirm that the context and the attribute and history entity mappings exist alongside ItemLotCode.

Tests should cover these cases against a test store database:
- A lookup by item ID and lot code finds the matching row, and returns null when either value differs.
- GetItemIDFromLotNumber returns 0 for an unknown lot.
- Updating a detached ItemLotCode and calling Save persists the change.
- Updating an entity obtained from the repository itself does not throw and still persists.
- An inserted action history appears only after Save.
- Refresh overwrites an unsaved local change with the stored value.